The exit-reason enum no longer lives inside `Mission`, so every place that spells it `Mission.ExitReason` breaks the build. Mission rewards, the event screens, mastery conditions and mission logging all need to use its new home so the project compiles and behaves as before.

`MissionReward` takes an exit reason in three places: its `reason` property and both constructors, the `MissionData` one and the `BaseDefenseWaveInfo` one. All three use `Mission.ExitReason`, and that type has moved to `Mission1`, so each of them has to refer to `Mission1.ExitReason`. `Mission.Difficulty` has not moved, so the `difficulty` property and parameter keep using it. Nothing else in the class changes. A null mission still leaves every field at its default, and the wave-info constructor stays empty. I am only renaming the type. I am not adding an alias or a forwarding enum on `Mission`, because two parallel enums would let values drift apart.

The callers have to follow. `EventScreen` and `EventReminderScreen` build rewards with `Mission1.ExitReason.Success`. Every `OnMissionFinished` handler changes together: the virtual in `MasteryCondition`, each override, and the handlers in `MissionScore` and `MissionLog`. If their signatures disagree, the overrides stop compiling. These handlers still call `Mission.IsSuccess(reason)`, so I need to check that it now accepts the `Mission1` type. The main check is that the project builds. A reward created with a Success reason should still fill in its fields as before.